Our game scene tests stop short of several server replies that drive visible UI. The trade-war appointment flow only checks that the client sends its appoint request. Nothing checks that the panel updates once the server confirms the appointment. The world-boss tests cover toggling a single boss's "follow" mark, but not a full status refresh or the kill log. The leader-war boss damage list has no coverage at all. I want tests that play these server messages and assert what the player actually sees, so regressions in these panels are caught.

Right now the trade-war script clicks the appoint button and waits for MSGC2S_NEWFVF_APPOINT, then ends. The assertions read one show of the UITradeWarInfo panel through GameRun.Shown and check the name, team, score and the logged request. That proves the client asked but says nothing about how the panel reacts to the server's answer. I'll extend the script to send MSGS2C_NEWFVF_APPOINT with a single entry for dora at ucPos=2, then show the panel again.

Because the same show command now appears twice, GameRun.Shown is probably ambiguous about which occurrence it returns. Rather than rely on that, I'll split the output on "> show …/UITradeWarInfo" and index the pieces. In the first snapshot, taken before the reply, Btn_CX should be hidden alongside the existing name, team and score checks. In the second, I split on "Item_TWarJob_1 " to separate the job rows. The earlier row's Lab_Name should be Text(102110), which is probably the vacant-slot text. The appointed row should read dora, and Btn_CX should now render as a visible UIViewButton. I only assert a StartsWith on Btn_CX, because its full attribute string isn't something I want to freeze.

For the world boss, the existing script ends after MSGS2C_SETINTREST and a show of BtnGZ. I'll follow it with MSGS2C_BOSS_STATUS, which carries two entries: 1001 not followed and 1002 followed. Then I show the whole boss panel. That panel path is shown only once, so GameRun.Shown is fine there. After the refresh, the top-level Check should be hidden again, since 1001 is now unfollowed. Splitting on "Item_WBoss_2 " should give a hidden ObjIsCare in the first row and a visible one in the second. That pins the per-row mapping, not just a count.

Then MSGS2C_BOSS_DEATHLOG for 1001 goes out with two kills. One killer name contains a space ("carol x"), which exercises quoting in the send parser. I check that LabKillLog contains Text(500062) formatted with each name. I deliberately avoid asserting on the time formatting from KillTime, since that likely depends on locale or clock handling.

The leader war is a new scenario. The script changes map with scenetype=105, which I expect is what brings up the damage panel, and sends MSGS2C_LEADERWAR_HURTINFO with two rows plus self_damageoutput_value=1000. Then it shows _UIRoot/UIBossHurt. I split the shown tree on "\n  Item_BossHurt" so each item is its own chunk, and the header chunk holds the root. The root line should start with "UIBossHurt [UIBossHurt]". The header chunk's Label_Hurt should be the player's own 1000. The two ranked rows should show 2000 and 500. The third item's Label_Hurt should be empty, which is the edge case of a slot with no data and must render as a blank label, not stale text. The second row's SprHurt fill should be 0.25, which matches 500 against the top value of 2000. That relative fill is worth pinning because it's the easiest thing to get wrong.

No production code changes with this. If any of these assertions fail, that reveals a real UI handling gap rather than a test to loosen. The tests should stay tied to visible labels, visibility flags and fill values, which are what the player actually sees.